The project no longer builds because the aircraft match tiers disagree. The match result type still declares and uses tiers named Strong and Partial, but the flight tracking view model counts samples by Exact and Family. I want one shared set of tier names, with Exact and Family both counting as bonus-eligible, so the app compiles and shows the correct aircraft bonus text.

This file declares its own AircraftMatchTier enum with Strong = 2, Partial = 3, Unverifiable = 1 and None = 0. HasBonus, Title and Detail all treat Strong or Partial as the bonus case. Elsewhere the view model compares result.Tier against AircraftMatchTier.Exact and AircraftMatchTier.Family, which this enum lacks, so the two sides can't agree. I could rename Strong and Partial in place, but a second declaration of the tier type probably exists or is planned next to the matching logic. So I'm deleting the local enum and pointing HasBonus and the two switches at Exact and Family. I still need to confirm that the remaining definition has Exact, Family and None, and that it has an Unverifiable member if anything still uses one.

Title and Detail keep the same text. Only the tier names in the bonus branch change. None keeps its "Fly any aircraft. No penalty." detail, and every other tier falls through to the default wording. AircraftMatchService.BonusForTier has to accept the new names too, so that needs a check. If tiers were ever stored as numbers, changing the values could remap saved data, so I'll look at persistence. A test should confirm that HasBonus is true and Title reads "Aircraft bonus eligible" for Exact and Family, and that HasBonus is false for None.